The token store can only hand back saved authorisation data as a list of strings split on line breaks, so anything that needs the exact decrypted bytes, such as a binary blob or a payload that contains the separator, has no way to get it. The class also still sits in the old GDrive namespace rather than the project's TallaTec naming. Callers need access to the raw decrypted content, and the existing string-list loading must keep working exactly as before.

Today the string loader builds the path from storageName plus ".auth" and returns null if no file exists. Otherwise it unprotects the bytes with ProtectedData.Unprotect, using the key's Unicode bytes as entropy and DataProtectionScope.CurrentUser, decodes the result as Unicode and splits it on EOL with StringSplitOptions.None. Reading, decrypting and decoding all happen in one method, so the bytes are never reachable. A caller could re-encode the joined strings, but that loses the separators and still treats the content as Unicode text. Copying the read-and-decrypt logic into a second method would mean two places to keep in step.

I will move the file read and the decryption into a public static method that returns the decrypted bytes, or null when the file is missing. The string loader keeps its D.Func trace, calls the new method, returns null if it gets null, and otherwise decodes and splits as before. A missing file still gives null, and an empty saved string still gives one empty element. I am also moving the class into TallaTec.Clouds, so every file that imports GDrive needs its using directive updated; I still need to look for those. Tests should cover a byte round trip, null for a missing file, and the string loader's output unchanged, including empty tokens.